The names for the program's two track lists are inconsistent. "TrackList" is vague and clashes with the general idea of a track list, and "ShortList" is cased awkwardly. Give them clear, consistent names, playlist and shortlist, everywhere they are used, so the code reads the way the app talks about them.

The unpreload loop walks the playlist tracks and then the shortlist tracks. For each track that still has a PreloadedPreviewURL, it calls UnPreload, persists the track through _dataAccessManager.UpdateTrackInList, raises RaiseTrackUpdatedEvent and bumps the updated count. It tags these calls with TrackListType.TrackList and TrackListType.ShortList. Those members are being renamed to Playlist and Shortlist, alongside All, and the enum is documented as the program's two lists. The UI side is also moving from shouting-case filter names like FilterKey.ARTIST to PascalCase ones like FilterKey.TrackArtist. So this file just needs to follow the new names.

I'm only renaming, not changing behaviour. The "Unpreload" reason string stays the same, and so do the update order and the counting. Every other switch or comparison on TrackListType still needs a look so nothing refers to the old members. Anything that persists the enum by name rather than by number would probably need checking too. A test should confirm that unpreloading raises updates tagged Playlist and Shortlist for the right tracks.